When building the invoice summary DTO, the status is converted by turning the stored value into text and parsing it back into an enum. That is roundabout and hard to read. The status should be set directly, and a missing status should still leave the default.

Right now the object initializer fills in other fields but leaves out InvoiceSummaryStatusId. A separate block after it checks v.InvoiceSummaryStatusId.HasValue and then calls Enum.Parse on the value's ToString() to get an eTaldazaInvoiceStatus. If the source value is null, the property keeps its default. The source is probably already a nullable eTaldazaInvoiceStatus, so the string round trip only slows things down and hides what is going on. I'll set the property inside the initializer as v.InvoiceSummaryStatusId ?? default, next to the other scalar fields. That keeps the whole mapping in one place and drops the reflection-based parse.

I have to check that the source type is really the nullable enum. If it turns out to be a nullable int, the coalesce will not compile without a cast. The rule for null stays the same: it gives the enum's default. The XML doc on the property still mentions the enum parse, so I'll reword it to say that a null status gives the default. A test should check that null maps to default(eTaldazaInvoiceStatus) and that each defined status comes through unchanged.